When the player's base falls in a battle and they pay jewels to continue, the battle should pick up where it left off. Today the fallen base ends up switched off and parked elsewhere, so the continue cannot revive it, and the hand of cards is taken off the battle screen. After a paid continue, the base should be back at full HP and active, and the same cards should still be in hand with their data.

Right now PushToPool takes any object that has a key: it switches the object off, moves it under the given parent and keeps it under that key, even if the pool never made it. AllPushObject goes through every object the pool made that is not already pooled and pushes it back under the pool's own transform. The base is instantiated, not made by the pool. My guess is that when it falls it reaches PushToPool and gets swallowed and switched off. Separately, MNBattle.End probably calls AllPushObject, which pulls the hand's cards out of the battle canvas before StarGame(true) resumes. I would rather fix this at the pool than patch each caller. PushToPool should refuse anything not in any of _createdDic's lists, while still accepting objects made under a different key. It should return false so the caller handles the object. I still need to check what each caller does on false, so the base is left alone and not destroyed. A linear Any over the created lists costs little at these pool sizes.

For AllPushObject, I skip any object that has a Canvas among its parents, and I pass includeInactive=true so a switched-off screen still counts. The screen that holds those objects returns them itself. The test should play stage 16 with jewels for one continue and check several things. The continue is charged on the server. HP returns to _beforeHp and the base is active. The hand contains the same UICards, active and with _cardData. A second fall asks for 30 and is refused with text 112, and no request is sent.